The Fabrica controllers (Scania and Selrozo reports) no longer build. The shared error-mapping helper, whose RetornaMensagemDeErro method every catch block calls, now sits in a namespace with the same name as its class, ExceptionManager. So each `ExceptionManager.RetornaMensagemDeErro(...)` call probably no longer resolves. I want these controllers to compile again. Their error responses must not change: the status code from the mapping, or 500 when it has none, plus the mapped value as the body.

Every action in this controller has the same catch block. It passes the exception to ExceptionManager.RetornaMensagemDeErro and returns StatusCode(retorno.StatusCode ?? 500, retorno.Value). The sibling controllers do the same, some using GetValueOrDefault with InternalServerError instead of ?? 500. The helper class now probably lives inside a namespace also called ExceptionManager, likely under the MelveLin root. Inside MelveLin.Controllers.Fabrica, the simple name ExceptionManager then binds to that namespace before any type is considered. Calling RetornaMensagemDeErro on a namespace fails, so the bare call breaks.

Adding a using directive for the new namespace would not help. Name lookup still finds the enclosing namespace member first, so ExceptionManager keeps meaning the namespace. A type alias would work, but it would put a different pattern in each file. Writing ExceptionManager.ExceptionManager.RetornaMensagemDeErro is the smallest edit, and it stays uniform across every controller that uses the helper. I am not renaming the namespace or the class. Other projects may already depend on the new layout, and that still needs a look. The call sites are the only thing I change. The fallback to 500, the retorno.Value body, the GetValueOrDefault variants and the duplicate-message check after the call all stay as they are.

Every file that calls the helper unqualified has to be updated in one pass, or the build stays broken. That includes the Scania controllers and the Selrozo report controllers. A grep for "ExceptionManager.RetornaMensagemDeErro" without the double prefix should come back empty. A test should check two things. First, the solution compiles. Second, an action whose service throws still returns the mapped status code, and returns 500 with the mapped value when the mapping gives no status.